The rolling-number animation for the two image-number texts tracks its running tween through per-text fields (one for the top text, one for the bottom) and picks between them with a top/bottom check. That only works for those two exact text objects. The animation should cancel any earlier roll on whichever text it is given, without that per-text bookkeeping, while still counting smoothly from the current value to the new one.

Right now UpdateTextJumpAndFlyEffect checks whether targetText is m_TopImgText and picks _topTextTweener or _botTextTweener. It kills that tweener, starts a new DOTween.To from the parsed current text to willJumpToValue, and stores it back in the matching field. The OnComplete clears the field only if it still holds this tween. The tweenerAction parameter is overwritten straight away, so the caller's value is never used. Any text other than the top one is treated as the bottom one, so a third text would share and clobber the bottom field.

I'll use DOTween's target mechanism instead. I call targetText.DOKill() first and tag the new tween with SetTarget(targetText), so each text cancels only its own running roll. The setter can write value.ToString() directly. After this the two fields are probably unused here, and their other uses still need a check. Tests should cover that a second call mid-roll stops the first without a jump back, that top and bottom roll on their own, and that the final text equals willJumpToValue.